When the server's available-entries reply leaves out an active sweepstake, that sweepstake keeps whatever entries it had cached before. The game then shows entries that no longer exist. An active sweepstake missing from the reply should show that it has none left.

When the available-entries result comes in, the manager caches the whole dictionary in CurrentAvailableEntries. It then walks each key, finds the matching Sweepstake in m_current_active_sweepstakes and updates its helper data. Any active sweepstake whose GUID is not a key never gets touched. The server probably leaves a draw out once its entries are used up, so that draw keeps its old list. The per-sweepstake view then disagrees with the fresh dictionary.

Before the existing loop runs, I will give every active sweepstake whose SweepstakeGUID is absent from available_entries an empty list through set_available_entries. Clearing all of them up front and then refilling would also work. Touching only the missing ones avoids a needless reset for sweepstakes the loop is about to overwrite anyway. An empty reply should clear every active sweepstake. GUIDs in the reply with no matching sweepstake still go through the existing null path. A test should claim entries until a draw drops out of the reply and check that its cached entries become empty.